The Read and Write buttons on this transmitter editor's toolbar do not move the configuration between the device and the screen, and there is no way to bring the editor back to factory settings. I want Read to load the device's sensor profile and settings into the editor, and Write to send the edited values back and confirm success. Restoring defaults should fill the editor with the factory values. The TH and TC editors need the same behaviour, so the three editors act alike and stay compatible with saved XML configuration files.

Today this form has a connection-wizard button that opens VALNOTRA1605PConnectionWizard, and there is an existing read path further up that jumps to a read_failed label. There is nothing that maps the shared ecodin_float, ecodin_int and ecodin_tag_number buffers onto the editor controls, and nothing that handles ToolStripButtonRead or ToolStripButtonWrite. The device commands already exist: Command_READ_ECODIN_SENSOR_DATA and Command_WRITE_ECODIN_SENSOR_DATA for the profile block at &HE000, and Command_READ_ECODIN_DATA and Command_SET_ECODIN_DATA for the settings block at &HE240. The editor simply has no code that calls them.

I will add a pair of translators. config_to_editor pushes the buffers into the controls, and editorToconfig pulls them back out. Both use the slot layout the XML file already uses. Float 0 is the preset sensor, 1 the offset, 7 and 8 the low and high range, 9 the error signal and 10 the fixed signal. Int 1 is the sensor type, 2 the sensor preset, 7 the signal preset and 8 the button. Keeping that one layout means a file load, a device read and a manual edit all pass through the same buffers. The TC and TH editors get the same routines, differing only in their sensor combo (cboTC versus cboSensorType). I keep the method names identical so the three forms can be driven the same way.

The defaults routine is public so a menu can call it. It sets offset and presets to zero, the range to 0 to 100, the error signal to 21.5 and the fixed signal to 12. It also writes 4 and 20 into floats 5 and 6. Those two slots are not shown in the editor and editorToconfig never overwrites them. So after a Read they keep the device's values, and after defaults they carry 4 to 20 mA. The tag is reset to a row of asterisks.

For the transfers I follow the On Error GoTo style the file already uses. Both handlers disable Timer1 and show the wait cursor, then call clear_process_data. Read fetches the profile first and then the settings, joined with AndAlso, so a failed profile read skips the settings read. On success it fills the editor, refreshes live data through ReadLiveData_Click and hides the Warning. Write converts the editor to the buffers first. Because editorToconfig has no handler of its own, any exception there falls to the caller's L1. Write then sends the settings and after that the profile. On failure it shows "error loading data" and makes the Warning visible, and every path restores the cursor and re-enables the timer.

There are edge cases. A buffer value outside a combo's item count, or outside a numeric control's minimum or maximum, raises an error inside config_to_editor. It then shows "Error  reading config" and stops partway, so later controls keep their old values. I accept that rather than clamping silently, because a wrong configuration on screen is worse than an incomplete one. The range bounds of the numeric controls still need a look to be sure that 21.5 and 12 fit.

A test should cover a few things. A defaults call should produce exactly those control values. Running editorToconfig and then config_to_editor should round-trip every mapped slot and leave floats 5 and 6 untouched. A failing first command should skip the second, show the error message and leave the timer re-enabled. After a failed write the Warning should be visible.